When a package item is copied in the designer, for example by moving it with copy enabled, the file items nested inside the copy can lose the source files they point to. This happens when the package has never been saved. Every nested file-based item in a copy should keep the source of the item it was copied from, so the copied content still refers to real files.

Today the clone method assigns new ids to the nested children that carry an id, reached only through children that carry one, and then returns. Any file source copying happens only where an individual item calls CloneFileProperty for itself. Nested path-based items inside a cloned container therefore get no source of their own. CloneFileProperty is also only allowed to fill a target source that is empty. I want the clone method to walk the source and clone trees together and call CloneFileProperty on each pair. To do that I have to make CloneFileProperty protected internal. Its guard also needs to change: it should keep the target source only when that source is an existing file or folder, as happens in an opened package whose files sit under the extraction folder.

Nothing gives an original and its copy a shared key, so I pair children by ItemType and by their position within that type. Serialization keeps order within a type, so this pairing holds. I recurse into each pair. Zip protects me from a mismatch in counts. The test should copy a file into a container and then copy that container, nesting one level deeper. It should check that the copied items, duplicates included, keep their original source paths in order.